The tutorial-mission character tests each carry their own way of getting to a running mission: launching a fresh data folder under a game server, waiting for the begin-mission screen, pressing its button, and also their own helpers for listing live zombies and firing an arrow. A new set of mission-play tests (outcomes, rewards, levels, HUD) needs exactly the same start and the same shooting. Copying it again would let the two drift apart. The wanted outcome is one shared way to start the tutorial mission, with a hook for each test's own setup on the fresh preferences, and shared zombie and shoot helpers that every mission test uses.

Right now the character test class builds its own start. StartTutorialMission opens a GameServer, calls Game.Launch on a new data folder, and pumps EngineHost.Frame for up to 30 seconds until a UIRootController shows panBeginMissionScreen. Once the server is disposed it asserts the level is "city1_survivor", subscribes its Messenger listeners for ArrowReleased, OutOfArrows, KillCamStart/End and TargetKilled, presses btnBeginMission, runs 1.5 s and returns the ArcherController. Zombies() and Shoot() are private helpers alongside it. That is why it pulls in System.Diagnostics, System.Threading, Cynora.Behaviours and ProjectZ.Server.

The mission-play tests need all of this, plus one thing the current shape cannot do: write preferences such as Current_XP before the game reads them. So the start moves into the shared Game helper as StartTutorialMission(Action setup), which restarts on a new data folder, runs setup, and only then loads the first scene via EngineHost.LoadFirstScene with Program.FirstScene. The rest stays as it was: the same wait loop and level assertion, then a separate BeginMission that presses the button and returns the archer. Zombies and Shoot move next to it unchanged in behaviour. Game.Zombies uses ConvertAll on AliveZombies, which probably works because AliveZombies is a List; I should confirm that. I prefer one helper with a callback over a base test class. The tests differ only in what they subscribe to or preset, and a callback says that directly. In this class two of the three private helpers shrink to one-line forwards, and the unused usings go.

The edge case is timing. The listeners used to be subscribed after the scene had loaded. Now they are subscribed before the first scene loads. If Messenger clears its listeners on a level change, or the loading path does, these subscriptions could vanish before the mission starts. That still needs a look at Messenger's cleanup behaviour. Also, setup now runs while the server is up, not after it is disposed, which should not matter for listener registration.

The existing character tests are the check. They should pass unchanged: the archer with a full quiver, zombies spawning and walking, and the heard list recording arrow, kill-cam and TargetKilled events in the same order. If the heard list comes back empty, listeners are being dropped across the scene load. The new mission-play tests then pin down that preset preferences take effect, for example a win from 50 XP reaching level 2.